The settings screen constructor lays out its row buttons using local variables whose names don't match what they hold. The one called cardW holds the card's left X. The one called cardX holds the top Y. w is the card width, h is the button width, and height is the button height. The existing comment has to explain this mismatch before anyone can follow the button math. Please rename these locals so each name says what it holds, and trim the comment to match. The on-screen layout and the button behaviour should stay exactly as they are now.

The SettingsScreen constructor sets up seven buttons: master, music and SFX volume, mute, ghost piece, screen shake and particles. Each one is placed with the same rectangle expression, cardW + w - 170 for X, startY for Y, h for width and height for height. The values are 340 for cardW, 120 for cardX, 600 for w, 140 for h and 38 for height. startY is derived as cardX + 50, and spacing is 50. The comment above these declarations admits the names are wrong. It then spells out the real meaning: cardW is the left X, w is the card width, h is the button width. So readers have to translate every use site in their head.

The cause is plain misnaming, and the fix is to rename. The left X of 340 becomes cardX. The 120 that currently sits in cardX is really the card's top, so it becomes topY, and startY becomes topY + 50. The 600 becomes cardW, which is a card width. The 140 becomes buttonWidth, and the 38 becomes buttonHeight. After that, every button rectangle reads as cardX + cardW - 170, startY, buttonWidth, buttonHeight. That says what it means without needing a note.

I'm only renaming; I'm not restructuring. The seven repeated Rectangle expressions suggest pulling out a helper or a computed buttonX local, and the literal 170 could become a named margin. Either would change more than the request asks for and widen the review surface. A pure rename keeps every number identical, so I can check it by substitution. I'll keep the useful part of the comment, the worked check that the button X is 340 + 600 - 170 = 770 with 30 px to the card's right edge at 940, and that the first row at y 170 lines up with Draw's first label at 176. The apology about the names goes away.

The main risk is the name swap itself. cardX currently means 120 and will mean 340. cardW currently means 340 and will mean 600. If I miss any use site, the code still compiles, because the names still exist with int values. It would quietly place buttons at the wrong coordinates. So I need to replace every occurrence in the constructor, including the startY initialiser, and confirm no remaining reference uses the old meaning. Values to re-check: startY still starts at 120 + 50 = 170, the X is still 340 + 600 - 170 = 770, and the button size is still 140 by 38. The click handlers, the font size argument of 16, and the startY += spacing steps are untouched.

The same cleanup is happening in other files alongside this. In AudioManager, sfxMath and musicMath become sfxVolume and musicVolume. In BoardRenderer, onCount becomes previewCount. In SoundGenerator, the per-note measureSamples becomes noteSamples, and an unused time local in the drop sound goes away. None of these touch this constructor. I should probably check whether Draw uses its own copies of these layout numbers. If it does, the names there may deserve the same treatment, but that isn't required for this change.

For testing, the useful pin is geometry. Build a SettingsScreen with settings and an audio stub. Assert that the seven button rectangles sit at X 770, width 140, height 38, with Y at 170, 220, 270 and so on in steps of 50. That catches any slip in the swapped names. A click test per button, checking that the volume cycles or the flag toggles and that settings are saved, confirms the behaviour is unchanged.